The SVG export tests in the Karta test fixture each build their own SVG converter inline. RecordedPaintDocumentIsWrittenAsSvgAndSvgz and OutlinedTextSymbolHoldsItsGlyphsOnce both repeat the same construction: application info, text renderer, icon resource policy, external images mapping and generator settings. The copies can drift apart, and adding another SVG test means pasting the block again. I want the fixture to have one place that turns a recorded MapPaintDocument into an ISvgDocument. Each test should then be about the document it paints and the checks it makes, not the converter setup. Test behaviour should stay exactly as it is.

Right now both tests create a DefaultFileSystem and an ApplicationInfo at the top. They record a document through MapPaintDocPainter. Then, in identical code, they build an SvgTextRenderer from a GdiTextFormatter and a FastGdiTextMeasurer, each measurer with its own KerningDatabase. Next they build a SvgConverterForInkscape with a GdiImageIconResourcePolicy, a null argument, that renderer and an ExternalImagesMapping. Last they call ConvertToSvg with SvgGeneratorSettings whose ExternalImagesDestinationDir is the temp path. The only thing that differs between the two copies is the document passed in.

The fix is a private static helper on the fixture that takes the MapPaintDocument and the IFileSystem and returns the ISvgDocument. The file system goes in as a parameter because the test already needs it earlier for the GdiBitmapFileManager, and the converter should use that same instance. ApplicationInfo is only used by the converter pieces, so it moves into the helper, and the tests stop declaring it. I'm typing the parameter as IFileSystem rather than DefaultFileSystem so the helper doesn't depend on the concrete class. That probably needs the right using for the file system namespace to be present in the test file, which I'll check.

I'm not turning the converter into a shared fixture field or a setup method. Building it fresh on every call keeps the tests independent, and it matches how each test already creates its own objects. Caching the text measurers or the kerning database across tests could carry state from one test into the next. Keeping two separate FastGdiTextMeasurer instances, exactly as now, also avoids any subtle change in behaviour.

Nothing else in the tests changes. The temp file naming, the svgz writing and the cleanup in the finally blocks stay where they are. The null argument to the converter stays, even though its meaning isn't clear from here. Its position must be kept exactly when the call moves into the helper.

There is no new behaviour to pin down. The existing assertions in both tests are the check: they should pass unchanged after the move. That shows the helper builds the same converter with the same settings, including the external images directory being the temp path.